The card description panel's level-up and equip paths have no test coverage. A card's level-up is meant to charge its cost through the material confirmation box, and the equip frame should open and close from the panel's buttons. The existing equipment level-up test also ends before the level-up effects finish, so errors raised while those effects play are never caught. I want coverage that checks the cost, the resulting level and the gold spent, the level-up button hiding at max level, the equip frame toggle, and no errors once the effects are done.

The existing level-up test calls desc.ui_lvUp(), checks that the sword is still equipped and still counted once in the pack, and then asserts that Errors is empty right away. The level-up probably starts effects that run across later frames. If so, anything those effects log lands after the assertion and is missed. The fix is to advance the engine with Engine.RunSeconds(1.5f) before checking Errors. That gives the effects time to play out without hard-coding a frame count.

For the card panel I'll write a new Fact in the same style as the rest of the suite. It clears PlayerPrefs, calls GameState.ResetGame, gets the shared battle runner, and runs one frame. It then creates a hero_player_melee player and a heavySlash card at level 0, adds the card to the collection, gives 8 gold, and opens the description with CardDraw.ShowCardDescription. The _btnLvUp button should be active. Pressing ui_onBtnLvUp should bring up a Ui_MatBox whose first slot shows 5. After ui_btnOk and one frame, the card should be at _lv 1 with 3 gold left. That ties the number the box displays to what is actually charged.

The edge case worth pinning down is the max level. Heavy slash appears to top out at level 1, so _btnLvUp should hide after the upgrade instead of offering a level the player can't reach. The equip part toggles _equipFrame with ui_onBtnEquip and ui_onBtnEquipClose. Like the other test, it ends with RunSeconds(1.5f) before checking Errors, so the level-up effects are included. No production code needs to change for this; it only adds coverage.